The location service code is hard to read. The handler parameter is called `obj`, and the error and location callbacks store each message in throwaway locals named `xxx` and `flocation` before publishing it. I want this tidied so the intent is plain, with behaviour left exactly as it is.

Right now `FindCurrentLocation` takes a `GiveMeALocationMessage` under the generic name `obj`. The error callback logs the error code with `Mvx.Error`, builds a failed `LocationMessage(this, false, 0, 0)` into a local called `xxx`, publishes it and stops the watcher. `OnLocation` does the same with a success message built from the latitude and longitude, held in `flocation`. Neither local is used for anything except being passed straight to `Publish`, so they add noise and nothing else.

I'll rename the parameter to `message` and pass each new `LocationMessage` directly into `this.messenger.Publish`. I'm not touching `watcher.Stop()` or the arguments. The subscription passes `FindCurrentLocation` as a method group, so renaming the parameter doesn't affect it. The logout path elsewhere has the same publish-via-temporary pattern and gets the same treatment. Existing tests should keep passing unchanged. They should confirm that a success message carries the coordinates, that an error publishes false with 0, 0, and that the watcher is stopped in both cases.